The tutorial menu between missions can open the deck screen, but that screen is bare. It has none of the card info, card upgrade, commander info or commander select popups that the intro scene's deck screen has. The tutorial's next phases need these popups: after the first mission the player opens the won card and upgrades it, and after the second the player looks at the commanders. The tutorial's deck screen should be built with the same popups, wired the same way as in the intro scene, so the tutorial can guide the player through them without keeping a second copy of that setup.

Today one method, `DeckAndCards`, builds everything the intro scene needs around the deck. It takes the `UIManager`, the canvas and the `DeckScreenHandler`. It creates the card upgrade popup, the card info, the commander info and the new-commander popup (which it sets on `ui`), and the commander and deck select popups. It also builds the profile, level-up, arena-up and arena overview popups that hang on `UIManager`. At the end it raises the card info and then the upgrade popup to the top of the sibling order. Because all of this sits in one method that needs a `UIManager`, the tutorial scene cannot reuse just the deck part. The tutorial scene probably has only a `TutorialUIManager` and no need for the profile or arena popups.

I'll split the method along those lines. `DeckScreen(canvas, deck)` builds the deck screen's fields and the popups it opens, then returns the card info, because other popups open it and the tutorial has to set its `tutorialManager`. It is internal so the tutorial scene can call it. `MenuPopups(ui, canvas)` takes the `UIManager`-bound popups. `DeckAndCards` becomes a short sequence. The `newCommanderPopup` assignment moves out of `DeckScreen` into `DeckAndCards`, because it needs `ui` and belongs to the intro flow. I'd rather do this than add a flag to `DeckAndCards` that skips the menu popups, since a flag would still force the tutorial to hand in a `UIManager`.

The layering needs care. The card info has to sit above the commander popups, and the upgrade result above the card info. `DeckScreen` therefore raises both before it returns. `DeckAndCards` then creates the new-commander popup and the menu popups after that point, which would push them above the card info. So the raising moves into a `RaisePopups` helper that `DeckAndCards` calls again at the end. That helper no longer has the local `upgradePopup`, so it finds "CardUpgradePopup" under the card info's parent. This only works if the card info is a direct sibling of the upgrade popup, which is added to the canvas. I need to confirm that the card info is also added to the canvas, or the lookup returns null.

On the tutorial side, `TutorialScene.Build` calls `IntroScene.DeckScreen(canvas, deck)` and sets `tutorialManager` on the returned card info. The scene's Deck button wiring changes as well, because the phases now wait on "unitCard" and "selectCommander" as well as "deck". I also need to check that nothing the shared popups touch assumes a `UIManager` in the tutorial scene.

Tests should pin down that the tutorial scene's deck screen has a card info, upgrade popup and commander popups. They should check that the upgrade popup ends above the card info and the card info above the commander popups in both scenes. They should check that the intro scene's `UIManager` still gets `newCommanderPopup` and the menu popups. They should also check that opening the phase's card in the tutorial reports "unitCard" to the tutorial manager.